Erasing strokes on the whiteboard cannot be undone. When the eraser removes ink, the removed strokes are tracked during the gesture and then simply thrown away when the gesture ends, so pressing undo does not bring them back. Each erase gesture should become one undo step, like other drawing actions. An undo done between gestures must not be folded into the next erase.

In this eraser tool, RecordEraseAction ends a gesture by clearing _lazyAddStrokes and _lazyDelStrokes and does nothing else with them. The tool already collects what the gesture adds and removes, but the history never gets it. The fix is to use those sets at that point: if either is non-empty, push a StrokesAndUiElementsAddedOrRemoved command through HostInkCanvas.Page?.AddUndoCommand, passing the page's UndoRedoService and GetInkCanvasMode. Only then clear the sets. Building the command where the sets already live is simpler than diffing the page's strokes before and after a gesture. The null-conditional on Page covers a canvas that has no page yet. The command must copy the sets rather than keep a reference, since they are cleared right after. I need to check that it does.

The other risk is stale state. The stroke-collection handlers stay attached between gestures, so an undo between two erases would change the sets. The next erase's step would then contain that undo's changes. So the sets must be cleared when a gesture starts. Stylus and touch input both start with a stylus down, so OnStylusDown clears them. Mouse input clears them in OnMouseDown only when e.StylusDevice is null, so the promoted mouse event does not clear them a second time, and then it calls the base. The sibling eraser, which holds its sets behind .Value, needs the same change. A test should check three things: one erase followed by undo restores exactly the erased strokes, an empty gesture adds no step, and undo then erase records only the new removal.